When a scene bundle fails to download, the scene change still goes on and tries to load a scene that was never fetched. A failed download should stop that scene change cleanly, so the manager is not left stuck in its loading state and later scene changes can still run.

Right now the change-scene coroutine logs its start, then yields on `DownLoadScene` and then unconditionally yields on `LoadLevelAsync`. `DownLoadScene` builds a WWW request, waits until it is done, and on a non-null `scene.error` only logs through `Debuger.LogError`. The caller has no way to tell that anything went wrong, so it moves on to load a level whose bundle was never obtained. From the outside nothing marks the failure. Probably `isLoadingScene` then stays stuck, because the steps after the load never run.

Nested coroutines can't hand a value back easily, so I'll keep a private boolean field. `DownLoadScene` resets it to false when the request begins and sets it to true in the error branch. After the download yield, the caller checks the field. On failure it clears `isLoadingScene` and stops with `yield break`, so the next request isn't blocked. Resetting the field on each download keeps an old failure from aborting a later scene change. A test should cover a failing URL: `LoadLevelAsync` is not called and `isLoadingScene` ends up false.